Asking for a code for a table that has no code table currently crashes instead of ending cleanly. The caller should get no code row id, and the user should see the coding's own message that the code table or its generator is probably missing.

Right now the routine that looks up the last code for a template calls configReaderForMonopolSelect and ignores whether it succeeded. When the table has no code table, that select fails, rolls back and closes the connection. The loop then goes on to reader.Read() with a reader that was never set up, which is probably where the crash comes from. I want a failed select to take the same path as an empty result, which returns false. I also need the connection to be usable afterwards, because genNumberForCode is what reports the missing table or generator. So on failure I reopen it with configConnectionForMonopolSelect and return false. I prefer this to catching the exception higher up, because that would swallow the proper message.

The test needs to call getCode on TEMA with BEFORE_CODE and template "T", answer the dialog, and check two things. The id must come out null. The shown messages must include "Вероятно отсутствует таблица кодов или генератор для их получения".